The organic layout's stage interface is named `QgUc`, and its single method is `zNDZ`. Neither name says what it does. Every stage, every constraint field and every getter that returns a stage uses these names, which makes the layout pipeline hard to read and extend. The interface and method need meaningful names, used consistently everywhere.

Every organic-layout stage implements the unclearly named `QgUc` interface through a method `zNDZ(cgjK, OrganicLayoutState)`. Examples include the bounds-fit, ellipse-confinement and edge-length initializer stages, the grid placement and setup stages, and the group cleanup stage. The shape constraints in this file store their cages as `QgUc` fields: `cage` in `RectangularConstraint`, `boundsCage`/`circleCage` in `CircularConstraint`, and `boundsCage`/`ellipseCage` in `EllipticalConstraint`. I'm renaming the interface to `IOrganicStage` and the method to `Apply`. The C#-style `I` prefix and a verb for the one operation describe what a stage is and does.

This is purely a rename, so no behaviour changes. The parameter types `cgjK` and `OrganicLayoutState` stay as they are. I rename rather than add an alias because a second name would leave the pipeline just as confusing. Every implementer, every field type and every getter such as `GetPlacementStage` or `GetCleanupStage` has to move together, or the build breaks. A successful compile plus the existing layout tests should confirm nothing shifted. Probably the interface declaration and the call sites that invoke `zNDZ` still need updating too.